The collection-behavior checkboxes (cbA, cbF, cbEP, cbNS, cbNP, cbRA, cbMU) have no effect: whatever the user ticks, the behavior value computed from them is always zero. The value should reflect exactly which boxes are checked, so the chosen behaviors are recorded and used.

GetComportamiento starts from zero and then ANDs in one term per checkbox: the bit's value when the box is checked, or its complement when it is not. Because the accumulator starts at zero, every AND leaves it at zero. The function returns 0 regardless of input, so the behavior flags the user selects are lost. The complement trick is a pattern for clearing a bit in an existing value, but nothing is ever set here.

The fix is to build the mask with OR: add each bit (1, 2, 4, 8, 16, 32, 64) when its box is checked, and add 0 otherwise. Unchecked boxes need no clearing because we start from zero. Callers probably already expect a bitmask in this form, but whatever decodes it into the checkboxes should still be checked against the same bit assignments. A test should pin down three cases: no boxes checked gives 0, all checked gives 127, and a single box such as cbNS gives exactly 8.